When a purchased unit is picked into a sales invoice line and the invoice is saved, that unit still shows in the purchased units list. It can be picked again and sold twice. A saved sale should take its unit off the list. When the invoice is edited and saved again with a different unit, the first unit should come back onto the list so it can be sold.

Today a sales line keeps the picked purchase line's uid as its SoldOutNo, but nothing marks that purchase line as taken. The purchased units list, which is probably filled through a not-sold query (FillByNotSold), keeps offering it. For serials the pattern already exists. IMEI_Sold clears `exist` when a line is posted, and Invoice_rows_BackToStock restores serials with the invoice's invid before the old lines are replaced. I'll mirror that. A small shared helper sets `sold = 1` on the invoice_details row with that uid and `vtype = 1`. Form_sales' BT_post calls it right beside IMEI_Sold, passing the line's uid column. The reverse goes into Invoice_rows_BackToStock. Before the invoice's live lines are replaced, it resets `sold = 0` on the purchase lines whose uid appears as SoldOutNo among this invoice's non-deleted lines of the given vtype. Putting it there keeps the give-back in one place with the stock and serials.

Edge cases: a line with no unit carries uid 0, and the `vtype = 1` filter keeps any match on a purchase line. The update should then find no real purchase line, though that is worth a check. The test should buy two units and sell one, checking that only the other is offered. It should then reopen the invoice, swap in the other unit and save, checking that the first unit is offered again.